When I pick a user colour for a wave effect's move colour or after colour in the property grid, the change cannot be undone or redone. Undo should restore the previous flag, colour and "another" value, and redo should reapply the choice, as it already does for other effect types.

In the wave effect property control, the handlers for the move-colour and after-colour rows already fill a paramBuf with the user-colour flag, the ARGB of the colour and the "another" value. They then rebuild the grid through setObjectProperty. Nothing hands that buffer to settingView, so no undo entry is ever recorded. The obvious fix is to call settingView.addUndoObject(paramBuf) in each branch once the buffer is filled and before the grid is rebuilt. The alternative of recording the undo somewhere higher up would lose the row context.

Recording alone isn't enough. The timeline's undo/redo restore only knows types 2, 8, 5 and 6, so it also needs a type 7 case. That case uses slot 1 to pick the row, 9 for move and 14 for after, and writes the matching trio of properties. A test should pick a user colour for row 9, undo back to the original flag and white, then redo to flag 0 and the user colour's ARGB.